The invoice service's delete and product-replacement loops copy each loop variable into a throwaway local, pInv, before using it. This adds noise and makes the code harder to read. Clean it up so the loops use their items directly, with behaviour left exactly as it is.

In the three places where the invoice's existing ProductInv rows are deleted, each loop does `var pInv = p;` and then passes pInv to prService.Delete. The replacement loop over LstProductInv does the same thing before setting InvID and a new Guid id. The copy adds nothing. ProductInv is mutated through the local (`pInv.InvID = ...`), so it is probably a reference type, and the alias points at the same object. Nothing is captured in a closure either, so there is no per-iteration capture to keep. In the delete loops I pass p straight to Delete. In the replacement loop I rename the iteration variable to pInv, so the body that already refers to pInv stays untouched.

Assigning properties on a foreach iteration variable is legal for a reference type, so this compiles. I am not changing the order of deletes, the calls to Delete(OInvoice) or CommitChanges, or any transaction handling. Existing tests for updating and deleting invoices should pass unchanged. The things to check are that old product rows are removed and new ones get the invoice's id and fresh ids.